Bit-field writes from the envelope-tracking page go to the wrong register space. The step-size, max duty cycle and minimum PVDD sliders, along with the PCM_SR sample-rate handler, are tagged as NVM. So they are not routed to the device register map the rest of the GUI now uses. Controls on this page need to update the part the same way other forms do.

Right now this form registers its custom PCM_SR bit field against RegisterSpace.NVM. Each slider case in the change handler also raises RaiseBitFieldChanged with RegisterSpace.NVM: ET_LVL_STEPSIZE, ET_PVDD_STEPSIZE, ET_MAXDUTYCYC and Min_PVDD_Lvl. Other forms are moving from their own per-part space names to a single DUT space. Those names include MAIN1, MAX98920, Device, DeviceConfig and Base. The main form also forwards PCM bit-field changes into the envelope-tracking form with RegisterSpace.DUT. An NVM tag here no longer matches that routing, so this page's writes and the PCM_SR callback probably land in the wrong place or go nowhere.

The consistent fix is to retag every NVM reference in this form as DUT, including the AddCustomBitField registration, so that sample-rate updates forwarded from the PCM form reach SRHandler. Keeping NVM and mapping it elsewhere would keep a second naming scheme alive. The default branch that sets the value to 0 stays as it is. I still need to check whether any other NVM references remain in this file. A test should move each slider and check the write goes to the DUT space. It should also change PCM_SR from the PCM form and confirm SRHandler fires here.